When one level up opens more than one function at once, the unlock animations collide. One example is 逍遥子 going from 29 to 33 on offline exp, which opens both 排行系统 and 元神系统. Only one animation can run properly, so the other function's button can be left locked or its animation lost. Each newly opened function should get its own unlock animation, one after the other. Each tap should unlock only its own button, and both buttons should end up usable.

Right now ShortcutBarController.ShowNewFunction starts the unlock effect for whatever icon it is given. The static ShowNewFunctionEffect flag marks that the effect is playing: the icon sits in the centre and waits for a tap on the background before flying to its button. Nothing checks that flag on entry. A second call during the same level up probably calls Init and takes over the centre icon while the first animation is still waiting. One of the two functions then never gets its fly-to-button step.

I'd rather queue on the controller than have callers sequence the unlocks. Every caller would then need to know about the animation's state. So ShowNewFunction will check ShowNewFunctionEffect first. If an effect is already running, the icon goes into a waiting list and the call returns. An Update loop watches for the flag going false and then plays the next waiting icon. That keeps them in the order they opened, and it also covers more than two functions. This relies on the flag being cleared once the previous icon has landed. I still need to check that the fly-to-button path clears it at the right moment, and that the VIP path does too.

The test should build the real case. Put 逍遥子 at 29 with a long logout, take the offline exp, and wait for the first animation. Check that neither Ranking nor Spirit is unlocked yet. After the first tap only Ranking should show. The second animation should then appear by itself, and after the second tap Spirit should show. Both buttons' colliders should end up enabled.